The server translator maps incoming proto asset types to the wrong domain categories. Forex becomes a generic forex label, stocks are labelled as CFDs, and indices use a singular name. Stock instruments are therefore misclassified downstream. Each proto asset type should land on the intended domain category: currency, stock and indices.

Right now the switch on protoAssetType sends PROTO_FOREX to AssetType.Forex, PROTO_STOCK to AssetType.Cfd and PROTO_INDICES to AssetType.Index. Commodity, crypto and option already go to their matching values. Sending stocks to Cfd is a real misclassification, because a stock is not a CFD. The Forex and Index names also probably no longer match the set of categories the domain enum is meant to use. I'll point the three wrong cases at AssetType.Currency, AssetType.Stock and AssetType.Indices. I'm changing the mapping, not adding an extra translation layer, because this switch is the single place where proto values become domain values.

The enum needs a look: Currency, Stock and Indices have to exist on AssetType. Anything that still uses Forex, Cfd or Index probably needs updating too, such as serializers, UI filters and any reverse translator that maps domain values back to proto. The default branch is left alone. A test should go through every ProtoAssetType value and check the expected AssetType for each, especially that PROTO_STOCK gives Stock and not Cfd.